The VirtualServerMsg message classes do not build in this project. Every namespace block in the file opens with using directives for namespaces that this project does not define: the KeyValue_System_* group, SystemLib, and static imports of the ProtoSerializer and Serializer classes. The compiler stops there. Several message fields and list items also refer to VirtualServerMsg types that exist nowhere. I want the file to compile against the XmlManagedMsg library as it stands, so the virtual-server messages can be built and used by their callers. Message behaviour should stay the same.

The file holds several consecutive `namespace VirtualServerMsg` blocks, and each one repeats the same using list. The System namespaces and the plain `using XmlManagedMsg;` are fine. Each block also imports seven `KeyValue_System_*` namespaces (Int32, MgmtApi_PrimitiveMessages, String, VirtualServerBaseTypes, VirtualServerMsg, Xml_XmlElement, Xml_XmlNode), plus `SystemLib` and two static imports, `XmlManagedMsg.ProtoBuf.ProtoSerializer` and `XmlManagedMsg.Serializer`. Nothing in this project declares those namespaces. An unresolved namespace in a using directive is a hard compile error, so the build fails before any of the message code is looked at.

The narrowest fix is to delete those ten directives from every block and leave the rest of each using list alone. I could instead declare empty namespaces or stub static classes with those names so the directives resolve. That would only keep meaningless names around and suggest they hold something. The directives do no work here, so dropping them is cleaner. The same set appears in every block, and I have to remove it from each one. If I miss a block, the error simply moves to that block.

The risk sits with the static imports. If any member in these blocks calls an unqualified method that only resolved through `ProtoSerializer` or `Serializer`, removing the import breaks that call in a new place. Those classes are probably not what the code uses, but I still need to check with a full build rather than assume it. The same check applies to any type name that might have resolved only through a `KeyValue_System_*` namespace.

Once the usings are clean, the next errors will probably be VirtualServerMsg types that the messages reference but that no file defines. These include the vmList and extentList fields of VMDatastoreInfo, the vmInfo field of VSCleanupUnregisterVM and VSCleanupDetachVM, OCITags, AHVDiskSnapshotInfo, ResourceGroup, XenTuple, KeyValuePair and AmazonEFSShareEntity. Their callers only create them or hold them in lists and never read a field. So each can be a small `[Serializable]`, `[ProtoContract]` class deriving from ProcessingInfoBase with no fields of its own. Its `getClassDef` returns a Cdef carrying its own name, the "VirtualServerMsg" namespace and 0. I will put each in its own file with only `using XmlManagedMsg;`, and a doc comment saying which field or list it serves. One concern is that the name KeyValuePair could clash with System.Collections.Generic.KeyValuePair in blocks that import both namespaces, so I need to look at how each reference resolves. There are probably more missing types among the other files.

For tests, the main point is that the project compiles. Beyond that, I would create each of the new classes, check that `getClassDef` reports the expected class name and namespace, and round-trip one containing message, such as VMDatastoreInfo with a VMList, through serialization. That shows the empty types do not break the message's encoding.